Folders created with New folder in Azure Blob storage do not behave correctly. Their marker blob ends in a slash, such as "docs/". The client drops that slash, so writing or deleting the folder hits a file named like the folder instead of the marker. Creating and deleting folders should work on the folder itself.

CreateClient builds a BlobServiceClient two ways. One is from the connection string. The other is from the service URI plus a shared key credential. Both use default options. By default the SDK trims slashes from blob names, so a marker named "docs/" is addressed as "docs". Writing a folder marker therefore creates a plain blob with the folder's name, and deleting the marker deletes that plain blob. To fix it I set TrimBlobNameSlashes to false on one BlobClientOptions object and pass it to both constructors. Then no path can miss it, and the connection-string try/catch for FormatException stays as it is.

The provider's delete also needs work. When DeleteIfExists reports that no blob held the name, it should try the marker name instead. I should check that other callers do not rely on the trimming, for example names that carry leading or trailing slashes. A test should show that creating then deleting a folder leaves no blob named "docs" or "docs/". It should also show that a plain file with that name is not touched.